This file names System.Data.DataRow in full even though the rest of the codebase relies on using directives. One comment also reads awkwardly. I want the code tidied to read consistently with the other files, with no change in behaviour, so it is easier to maintain and review.

In btnOpTime_Click the code casts QSO.Rows with the fully qualified System.Data.DataRow. The file imports System, System.Collections.Generic, System.Drawing, System.Globalization and System.IO, but not System.Data. Other parts of the project write DataRow bare under a using, so this spot stands out. The fix is to add a System.Data using and shorten the cast to DataRow. A local alias would work too, but the plain using matches what the other files do. I should check that importing System.Data brings in no type name that clashes with something this file already uses. If it does, the build will fail on an ambiguous reference, so a compile is the real test.

The comment above FocusCall and its label handlers says "serve no job", which is unclear. I will reword it to say these handlers have nothing of their own to do and just send focus back to the Call field. None of this changes behaviour. A test should confirm that the operating-time label still shows the same "Operating time: {0}h {1:00}m" text for a given set of TimeOn values.